The GameManager code that handles NPC interaction and item popups uses names that mislead. The field that records the current NPC is called `npcname`, but it holds an integer position in `saveData.Npc`, not a name. Several methods name their `GameObject` parameter `gameObject`, which hides the MonoBehaviour's own `gameObject` and leads to odd expressions such as `gameObject.gameObject`. Nearby helpers have similar unclear names. The names should say what each value is, so the trade, gift, steal and battle code is easier to read and harder to misuse. Game behaviour must stay exactly the same.

`NpcInterect` scans `saveData.Npc` for the entry whose `Name` matches the map name from `WhatMap(...)`. It keeps the last match, or 0 if nothing matches, and stores that index in `this.npcname`. The trade branch reads the index through `saveData.Npc[this.npcname]`, and so do the steal item list, the gift feeling logic, `StealAction` and `BattleAction`. Every use is an index into a list, so the name `npcname` is wrong. The code even needs a comment to say that it stores an index and not a name.

There is a second problem. `NpcDescription`, `NpcInterect`, `ShowBox`, `InterectDescription` and `TradeAction` all take a parameter called `gameObject`. In a MonoBehaviour that name hides the inherited `gameObject` property. The listeners in `ShowBox` pass `gameObject.gameObject`. That works only because `GameObject.gameObject` returns the object itself, but to a reader it looks like the manager's own object is being passed. I want the parameters to say what they are. In the NPC methods the argument is the map place whose `name` goes into `WhatMap`, so I'll call it `place`. In the popup methods it is the item or skill grid whose `name` is parsed as an index or whose position decides which side the box opens on, so I'll call it `grid`. The listeners can then pass `grid` directly.

I could leave the field alone and keep the explanatory comment. But the comment exists only because the name is wrong, and every new use would need the same warning. I could also store the NPC's name instead and look up the index each time. That would change behaviour when two NPCs share a name, and it adds lookups. So I'll rename the field to `npcindex` and keep its type and how it is set. The comment can shrink to a note on who reads it.

The field is declared inside the GameManager region as `int npcname`, with no access modifier and no serialization attribute. Unity therefore probably does not serialize it, and no scene or prefab data should depend on the old name. GameManager is a partial class, so every part has to change together. That includes the gift switch (菊花, 香囊, 黄书, 古董), the steal success and failure paths and `BattleAction`. I still need to search the whole project for any other `npcname` use, and for existing members named `place` or `grid` that the new parameters might hide. While I'm in these files I'll also fix nearby confusing locals with the same kind of rename, and nothing else. The save key field gets a descriptive name. The ciphertext array in `ConductEncryption` is named as output, not input. The `DirectoryInfo` local in `GetFileName` is named `directory`. In `Shinning`, the `CanvasGroup` field drops the "moon" prefix, since the script runs whenever `PanelTreasure` is active.

The lambdas in `ShowBox` capture the parameter, so after the rename they capture `grid`. That is the same object as before, and each listener still receives the grid that was clicked. The `Screen.width / 2` test on `grid.transform.position.x`, the `a`/`b` offsets, and the `int.Parse(grid.name)` lookups into `gameData.Item` all stay the same. Fallbacks stay too: a merchant not in the switch still gets an empty `trades` list, and an unmatched NPC name still falls back to index 0.

Since nothing should change in behaviour, the check is that the project compiles and that the main flows still work. Trading with a merchant should list the right goods, and an NPC with feeling below -40 should still be refused. The steal panel should list that NPC's items, and a successful steal should lower the right NPC's counts. A gift should change that NPC's feeling, and fighting an "物体" should still be refused. The popup buttons should open on the correct side and act on the grid that was clicked. A save written and loaded after the rename should also round-trip, which shows the renamed key field is used the same way in both paths.